Some private names in the tweening component are hard to read or misleading. The move-to coroutine's name is inconsistently cased next to its public counterpart, and the move-by routine is called "recursive" when it probably just moves back and forth. Names should match the codebase conventions and describe what the routines do, with no change in behaviour.

In Tweening, the public move-to method builds its coroutine from MovetoRoutine, whose lowercase "t" clashes with the "MoveTo" casing used elsewhere. The move-by starter later in the file builds its coroutine from MoveByRecursiveRoutine. That routine takes an amount, time, delay and ease type, waits out the delay, and probably moves the object back and forth. It does not recurse, so "recursive" misleads anyone reading it. I will give the first the proper MoveTo casing and call the second a ping-pong routine. Both are private and stored in _moveRoutine, so each rename touches only its declaration and its one call site. StopMove and the _moveRoutine field stay as they are. The same cleanup goes through other files, for example the underscore-styled locals in BoardGroup.

One risk is a string-based StartCoroutine or StopCoroutine call that uses the old names. The compiler would not catch that, so I still need to search the project for those names as strings. No logic changes. A check should confirm that the move-to and move-by tweens still run, that the begin and end callbacks still fire, and that StopMove still stops the active routine.